When a profile is drawn, the anonymous group is put into the group dictionary at the start, but the transaction only takes it over after the drag is accepted. The group's members get appended in between. The group should be a proper transaction-resident object from the moment it exists, so that commit and Esc/abort both handle it the same way as its member entities.

Right now the Group is created and placed in the group dictionary with SetAt("*", gr). After that, entities are appended to it all through the drawing code. It gets registered with tr.AddNewlyCreatedDBObject only in the OK branch, right before Commit. So for the whole jig, and on the abort path, the dictionary holds an object the transaction does not own. On Esc the transaction never took ownership of the group, so whether the abort cleans it up is unclear. The old comment claims nothing is kept, but I don't trust that.

The usual pattern is to call AddNewlyCreatedDBObject right after SetAt. That way the group is owned by the transaction before any member is appended, and the OK branch just transforms and commits. I'm applying the same move to the sibling commands (UPN, UPE, IPE, HE, IN, rury and others), and the misleading comments go away. A test should check that Esc leaves no orphan group in the dictionary and that OK still yields one anonymous group holding all the drawn entities.